The controls project does not compile. Several files import namespaces that probably no longer resolve, some types are declared twice, and the custom-user node in the authentication tree asks for an image kind that the image enum in use lacks. The project should build again, and that node should still show its provider icon.

This file imports AlnoLix.SsoAuthentication and AlnoLix.ServerAPI.DorverenSso, which probably no longer exist or are no longer needed here. When the tree builds the custom-user node, it calls oTreeWrapper.SsoImageManager.GetImageIndex(SsoImageKind.Provider, oProviderType). The same project has two SsoImageKind definitions. The duplicate one is being compiled out, so only the one next to SsoImageManager remains. That remaining enum probably has no Provider member, which leaves this call unresolved. I'll drop the two stale usings and pass SsoImageKind.Server instead. I'm choosing this over keeping the duplicate enum, because one definition avoids the ambiguity.

Other files need matching cleanup. That means removing dead usings, guarding the repeated OnButtonHelp delegate, adding aliases for Setting and Log, and fully qualifying IMessageStack where names now clash. I still need to check that SsoImageManager maps Server plus a provider type to the icon the node showed before, so the tree looks the same. A test should confirm that the project builds and that the custom-user node gets the index GetImageIndex returns for Server and that provider type.